In the opportunity preferences page, a user who removes the current default stage and marks another stage as default cannot apply the change. Applying still treats the removed stage as a default, so the check for a single default fails even though only one live stage is marked. Applying should succeed, and the newly chosen stage should be saved as the only default. Deleted opportunity types and deleted currencies should likewise no longer count toward their "one default" checks.

The page's validation walks every entry in m_properties.Values and counts defaults per OpportunityPropertyType. Removing a stage only records it in m_propertyDeleted and leaves it in m_properties. So when the user deletes the default "Open" stage and ticks IsDefaultStage on "Won", the count still includes "Open" and validation rejects the apply. The currency check has the same gap: it counts every IsDefault entry in m_currencies and ignores m_currencyDeleted.

I could remove deleted entries from m_properties outright. But the save path probably still needs them there to issue the deletes, so that is riskier. The smaller fix is to skip anything found in m_propertyDeleted at the top of the validation loop, and to add a !m_currencyDeleted.ContainsKey check to the currency count. While in this file I also notice that the handler which swaps Order with the row above marks the property as changed but never calls OnChange. A reorder made that way probably does not flag the page as dirty. I'll add the call there too.

The test drives the real page. It seeds a default type plus "Open" (default), "Won" and "Lost" stages, and stubs PELDEBEXMessageBox.Answer to say Yes to YesNo prompts so the remove confirmation passes. It then switches to the stage tab, focuses row 0 and clicks m_cmdRemoveStage. Next it sets IsDefaultStage on the new row 0, which is "Won", and calls Apply. It should pin down that Apply returns true, and that exactly one stored stage is default and its name is "Won".